Several field and method names in the digital TV layer no longer describe what they hold or do, which makes the code hard to follow. The root object keeps its EventManager in a field named as if it were a BaseControl. Each control's back-reference to that manager is called a "root". Device entries route disposal through a method with a bare numeric suffix. Rename these so each name says what it is, with no change in behaviour.

Today the root class stores the EventManager it creates from inEventHandler in a field named baseControl_. It hands that field to every control through SetMyOwnerPtr_, subscribes OnNativeEvent_ to its EventRaised, and reads it back in OnNativeEvent_, UnmanageDispose_ and the disposal path in the other partial file. The name suggests a BaseControl, but the field's type is EventManager, and the controls themselves derive from BaseControl. That makes the constructor loop read as if one control owned the others. I'll rename the field to eventManager_ wherever it's declared, assigned, nulled or read. That includes the constructor's catch block, which disposes and clears it after UnmanageDispose_. I'm renaming rather than retyping or restructuring because the logic is correct and only the names mislead.

The same confusion shows up in BaseControl. Its back-reference sdkRoot_ is set and returned by SetMyOwnerPtr_ and GetMyOwnerPtr_, so I'll call it owner_ to match those accessors. DeviceEntry's Dispose5 is unclear as a name. I'll rename it DisposeEntry along with every override and base call: NativeBase's sealed override and its Dispose(bool) forwarder, OutputControl, and PlaybackSession. I should still search the project for any other subclass overriding the old name, since a missed one would stop compiling rather than fail silently. The try/finally ordering in those overrides stays as it is. Existing dispose and event tests should keep passing unchanged, and ideally there is one confirming that a native event still reaches the handler through the renamed field.